In the enemy wave movement controller, the backward-move branch and the support-unit move step use local variables with a trailing "2" (the down-end enemy controller, and the current and target positions). There is no first variable they are being told apart from, so the suffix suggests a sibling that does not exist and makes the code harder to read and review. I want these locals to have plain, descriptive names with no numeric suffix. Wave movement must behave exactly as it does today. This is a readability cleanup only.

When the wave moves backward, the else branch takes `this.EnemyMg.DownEndCtrl`, keeps its game object in `endEnemyObj`, and sets `WaveAdvMoveTargetZ`. If `SetTargetZ` is still false, the target is the enemy's local z plus 1; otherwise the existing target is kept. From that it builds a Z-only `moveOffset`, picks `moveSpeed` depending on whether `LeftEndCtrl` is a `DRLesserEnemyCtrl`, and then sets `SetTargetZ`. Later, for each support `ctrl`, the code reads the local position, adds `moveOffset`, stores the target z on the controller, and calls `DoMovePosition` on the walk command. Only the first order passes `OnWaveMoveArrive` as the arrival callback.

The problem is naming, not behavior. `downEndCtrl2`, `localPosition2` and `targetPosition2` each carry a "2" that does not separate them from anything nearby. Anyone reading the code has to go looking for the "1" version, and the backward branch no longer reads as the mirror of the forward branch, even though the comment says it is. Dropping the suffix makes the intent clear.

I'm keeping this a pure rename on purpose. The logic does have other things I could be tempted to touch. The speed selection checks `LeftEndCtrl` even in the down-end branch, and the two `DoMovePosition` calls differ only in the callback argument. Folding those together or changing which controller is checked would mix a behavior change into what should be a trivially reviewable cleanup. Any such change deserves its own discussion. So every expression keeps its exact shape and only the identifiers change.

The main risk with a rename is a name collision. C# does not allow a local to reuse a name that is already declared in an enclosing scope or a scope that overlaps it. I still need to check the surrounding method. For `downEndCtrl`, it must not already be declared outside this if/else. A declaration in the sibling forward branch is fine because those scopes are separate. For `localPosition` and `targetPosition`, the per-controller block, which probably sits inside a loop or a local function given the early `return`, must not shadow an outer variable with the same name. If either name is taken, the compiler will refuse to build, so a clean compile is the real check. I also need to make sure no field or property called `localPosition` is being hidden in a way that changes what gets read. The values come from `ctrl.MyTransform.localPosition`, and I'm not touching that member access.

Nothing else needs to change. These are method locals, so nothing outside the method can refer to them, and the comment about the backward move stays accurate as written. I'll rename all uses together so that no stale reference to a suffixed name is left behind in either `DoMovePosition` call or the `WaveAdvMoveTargetZ` assignment.

Since behavior should not change, tests should lock in what already exists rather than anything new. On a backward move with `SetTargetZ` false, the down-end enemy's target z should be its current z plus 1, and `SetTargetZ` should be true afterward. When `SetTargetZ` is already true, the stored target should be reused. Each support controller's `WaveAdvMoveTargetZ` should equal its own z plus the offset. Only the first controller ordered should receive the arrival callback. If those pass both before and after the rename, the cleanup is confirmed.